The local taxes (TributosLocales) page still imports the old filter-constant, filter-component and data-interface namespaces. The shared helpers and grid filters are being consolidated into common locations. The page should compile against that new layout and keep working as it does now.

The page's imports include Audit.UI.Shared.Utilities.OnFilter.Constant, Audit.UI.Components.Filters and Audit.UI.Shared.Data.Interface. It already imports Audit.UI.Shared.Utilities and Audit.UI.Services. Those two now hold the shared HelperService (request sending, auth handling, number and currency formatting, grid row styling) and per-area services such as AguaService. The range filters are moving to Audit.UI.Shared.Components.DxCustom. The three old namespaces are probably emptied or deleted by the consolidation, so imports pointing at them would break the build or just leave noise. The fix is to drop these imports, not to keep stub namespaces alive.

Other pages get the same cleanup, adding Audit.UI.Shared.Utilities where it is missing. I still need to check that nothing in this page's code or its markup uses a type from the dropped namespaces. If the markup uses the new range filters, it may need the DxCustom namespace, probably through _Imports. The real check is that the project builds and the page's grid filtering behaves the same.